The logged-in branch that sets which cells of the current-test grid are read-only uses bare numbers for column and row positions, and a hard-coded count of 12 for the loop. It is hard to tell which column or row each number means, and any change to the grid layout would quietly break the locking. The locking should say in readable terms which columns and rows it affects, with no change in behaviour, so the grid layout can be changed safely later.

Right now the logged-in path calls ResetEditableCells, then walks columns 0 through 11. Columns 0–5 and 9 get rows 0 and 2 locked, because demand columns have no limits and shot count limits are not editable. Columns 7 and 8 get row 1 locked, because measured speed and response time are never typed into the middle row. Columns 0 and 6 are then locked as whole columns. The comments explain the meaning, but the numbers do not, and the 12 bound is a count hidden in the loop.

My plan is to express each index through the Column and Row enums, cast to int: Status, Description, DriveSpeedDMD, Act1PulseWdtDMD, Act2PulseWdtDMD, PulseDelayDMD and InjShotCountDAQ for the limit locking, DriveSpeedDAQ and P2ResponseTimeDAQ for the value row, and DummyDivider for the blank column. The loop bound becomes Column.MaxColumns. I assume these enum members already exist with values matching the current positions, and I still need to check that: MaxColumns must equal 12, Row.MaxLimit must be 0, Row.Value 1 and Row.MinLimit 2. Otherwise the locked cells would move. Switch case labels on enum-cast-to-int constants compile fine in C#, so I don't need to switch on the enum type itself.

This is meant to leave behaviour exactly as it is. A test, or at least a manual check, should log in and confirm that the same cells are read-only as before: both limit rows on the demand, status, description and shot-count columns, the value row on measured speed and response time, and the whole status and divider columns. The logged-out path below this block still needs a look to see whether it uses the same kind of magic numbers.